In the employee box of the form with the Radnik and Godina fields, typing a letter should find any employee by name. Today the type-ahead probably never reaches the first employee in the list, so that person can only be picked with the mouse.

ComboFindItem_KeyUp searches from startIt, and items before it are skipped. CbRadnik here is built without StartIt, so it uses whatever the control defaults to. That default is probably nonzero, meant for boxes that begin with a placeholder entry. I still need to check how this form fills the box, but the employee list probably has no such entry, so the first real employee gets skipped. I will set StartIt = 0 on this form's CbRadnik and leave the control's default alone, since other ComboFindItem users may rely on skipping a leading blank item.

The pay form's CbRadnik needs the same setting. ComboFindItem_KeyUp itself also needs fixing. Its letter guard uses && and never returns, so Backspace and the arrows also run the search. Its loop stops at Count - 1, so the last item is never checked. It compares ToString() instead of the text the box shows. A test should type "a" and expect the first employee, type "b" and expect the last, and press Backspace with the text left as the key left it.